In CharacterEvents, the method that raises OnEquip is an overload of Unlock taking (id, type, equipped). Callers who want to equip a character reach for an Unlock call and need comments to understand it. Equipping should have a clearly named entry point that matches its event.

At present CharacterEvents has an Unlock method taking a string id, a CharacterType and a bool equipped, and it raises OnEquip. Its summary comments, one on the method and one on the EquipAction delegate, exist only to warn that this overload raises OnEquip and not OnUnlock, and that no method named Equip exists. The name clashes with the delegate and the event. Anyone reading a call to Unlock with three arguments would assume it unlocks. Renaming the method to Equip is the real fix. Once the name says what the method does, both warning comments have nothing left to explain, so I drop them. Keeping the name and adding more comments would only paper over the mismatch.

The signature stays the same, so only the name changes at call sites. Overload resolution matters, though. Every caller that passes three arguments to Unlock in order to equip has to move to Equip, or it will fail to compile. Those call sites probably sit in other scripts, and I still need to find them. Any Unlock overload with different parameters keeps raising its own event. A test should check that Equip invokes OnEquip with the id, type and equipped flag passed through unchanged, and that it does not raise OnUnlock.